The document service's editor-stamp update and the licence manager's organisation-licence lookup each now take one more argument. The API controller still calls both the old way, so it no longer builds. The API endpoints must compile and behave exactly as before. That means the three redaction paths still record a Redacted action and stamp "API" as editor. The on-prem licence lookup still returns only the first error when it fails. This matters because these API routes are used by outside systems, and a signature change should not quietly change what they do.

Right now the controller calls UpdateTimestampEditorAsync with two arguments in three places: after updating a report through the API, and in two places where an existing report identified by data.DocId is replaced. Each call follows CreateDocumentAction, which writes a Redacted action stamped with DateTime.Now and user "API". A comment at the first site says that, unlike the XML update, no shared timestamp is passed, so the editor stamp and the action time may differ. Separately, when _appConfig.Value.IsCloud is false, the controller calls GetOrgLicences(edrpou) and, on failure, returns only the first error. Both service methods have gained a parameter elsewhere, so these call sites need updating.

I plan to pass null as the new argument everywhere here. For UpdateTimestampEditorAsync, the new parameter is probably the optional shared timestamp the XML path uses. It would be tempting to pass the DateTime.Now used for the action so the two times line up. That would change behaviour, though, and it would make the existing comment wrong. I want this to be a pure signature fix. If the times should be aligned, that is a separate decision. For GetOrgLicences, I don't need the new argument's meaning on this route. Null keeps the call equivalent to what it did before, but I should confirm that.

The main thing to check is that null really means "behave as before" in both implementations. For the editor update, the service should then pick its own time rather than writing a null stamp. For the licence lookup, null must not be treated as a filter that returns nothing. I still need to read both implementations and any other callers of these methods to confirm that. If either method has an overload or default value, passing null explicitly must not resolve to a different overload.

Tests should confirm that each of the three API redaction paths still creates one Redacted action with user "API" and updates the editor to "API", and that the returned ApiSuccessResponse id is unchanged. The on-prem licence path should still return only the first error when the lookup fails.